In the condition editor handlers for steps 1 through 4, the local variable that holds the selected condition is named `a`. The name says nothing, and in these handlers it sits right next to `rc` and `listBox3`, so the long cast expressions are harder to read than they need to be. Please give the local a descriptive name in each of the four step handlers. The goal is readability only. Behaviour must stay exactly the same: the same check fields get written, with the same list text, validation and null guards.

Each of the four handlers, for cbConditionStep1, cbConditionStep2, cbConditionStep3 and tbConditionStep4, calls GetSelectedCondition(). The result goes into a local named `a`. The handler then indexes `a.Checks[listBox3.SelectedIndex]`, casts the entry to Check, and writes CondType, ConditionStep2, ConditionStep3 or ConditionStep4. Step 1 also rewrites the list entry, prefixing it with the check's CkType name and a colon when the index is above zero. Steps 2 and 3 store a RoomComboItem's UniqueID as a string, or else store the raw text and call CurrentGame.ValidateText. Step 4 runs a numeric guard for certain condition types before it stores the text and validates it.

Nothing is broken here. The only problem is that `a` carries no meaning. Its type, Condition, is written only at the declaration, while the uses are buried inside double-cast expressions several lines down. A reader who lands in the middle of a handler has to scroll back to learn what `a` is.

I'll rename the local to `cond` in all four handlers. That is short enough to keep the cast lines a manageable width, and it plainly names what GetSelectedCondition returns. I thought about folding the repeated `((Check)(a.Checks[listBox3.SelectedIndex]))` into a helper or a local Check variable. That would be tidier, but it changes the shape of the code and when the index lookup happens, which is more than a rename asks for. A name like `condition` would also work, but it lengthens lines that are already long. I'll keep the change to the identifier only, so the review is trivial.

For edge cases, the rename has to be complete within each handler's scope. Every `a` in the null check, the Checks indexing and the step 1 list-text line must become `cond`, or the code won't compile. I also need to check that `cond` doesn't shadow or collide with a field or parameter in the enclosing class. The parameters are `sender` and `e`, so they are fine, but I should search the class for a member named `cond` to be sure. In the step 3 handler, `rc` is computed before the null check, and that ordering stays as it is. Step 4 returns early when tvActionsConditions.SelectedNode is null and declares the local after that return. That position doesn't change either.

Nothing outside these methods refers to these locals, so no other code needs to change. Other handlers in the file may still use `a` for a Condition. If I find any, I could rename them the same way for consistency, but that is optional and I'll leave it out of this change unless it is in the same group of handlers.

A test should confirm there is no change in behaviour. With a condition node selected, picking a step 1 item should update CondType and show the plain condition text at index zero, or the "CkType:" prefix at higher indices. A room item in step 2 or 3 should store its UniqueID string, and free text should be stored verbatim. Step 4 text should land in ConditionStep4. With no node selected, all four handlers should leave everything untouched. A successful build plus these checks should be enough to cover the change.